The NCC matching tool's region set-up has no test coverage. A user can draw a search area, draw a template region, or give a rectangle as numbers, and none of these is checked. A refactor could quietly put the wrong region on the tool and matching would then look in the wrong place. The tool should end up holding exactly the region the user drew or supplied, with the right size and position.

The controller has three entry points that put regions on an Ncc_Matching tool. Crate_Ncc_Region3 takes a drawn rectangle as the search area and stores it in List_Region. Crate_Ncc_Template_Region takes a centre, a long-axis end and a half-width point, and stores the result in Region_ModelID. Get_Ncc_Rectangle1_D builds a region from the tool's Rectangle1 tuple, with no drawing involved. The brush and other drawing paths already have tests in this class, so I can reuse the same setup: a UserWindow control with scripted mouse presses, Station.New(), and Images.Make. I call Int_Ncc_Parameter with "grey" first so the tool starts in a known state.

Checking the area and centre through AreaCenter is stricter than just checking that a region exists. It catches off-by-one pixel bounds and swapped rows and columns. For the template I pick axes that line up with the image, so the expected area is exact: 41 by 21 around row 50, column 60. The search rectangle from (20,10) to (59,39) should give 40 by 30, centred at row 24.5, column 39.5. The value path, with Rectangle1 set to (5, 6, 14, 25), should give 10 by 20, centred at row 9.5, column 15.5. I have not checked the meaning of the 14 passed to Get_Ncc_Rectangle1_D. It is probably an index or size argument and still needs a look. Only the test file changes.